When the spirit admin panel opens, the spirit list shows in plain account order, not sorted by the panel's chosen options such as level, highest first. The first view should already be sorted, as it is after later refreshes. That way the player sees the same ordering from the moment the panel opens.

In the setup path, ChangeState(CurrentState, true) runs before SpiritInfoGIDList is cleared and refilled. ChangeState sorts the list and then calls UpdateChildren. Right after that, the code clears the list and re-adds every GID from GetAccSpiritList() in account order, with no sort. The sort is thrown away, and the first display stays unsorted until a later call to SortList replaces the contents. The old comment already describes this order of events. The cause is purely the ordering of the calls.

The simplest fix is to fill the list first and then call ChangeState, so it sorts the fresh GIDs before SetMinMaxIndex and the cell rebuild. I'd rather not add a separate SortList call after the fill, because ChangeState already does the sorting. Putting it later keeps one path. Whether UpdateChildren touching cells that are about to be removed matters still needs a look, but the old code ran it at that point too.

A test should level up a spirit and check that the visible cells are ordered by level, highest first.